When a directory contains a file or folder whose name includes characters such as an ampersand or an apostrophe, the GETFILELIST response is not well-formed XML and cannot be parsed. The listing should come back as valid XML for any legal name, with the names shown exactly as they are.

The GETFILELIST handler builds its payload by string concatenation. For each entry it puts Name inside a single-quoted DISPLAY attribute and FullName as element text, then passes the result to BuildResponseXML. Nothing is escaped. A name like R&D's.txt breaks the document twice: the bare ampersand is invalid, and the apostrophe closes the attribute early. Building the fragment with an XmlDocument or XmlWriter would solve this too, but the handler, and probably the rest of the class, builds fragments as strings. A small private static escaping helper keeps the code in that style.

The helper escapes &, <, >, ' and ". Ampersand has to be replaced first so the other entities are not escaped twice. It applies to both DIRECTORY and FILE, to the attribute and to the element text. SIZE is numeric and can stay unescaped. The test should create a file with both characters, send GETFILELIST, check that the response parses, and check that DISPLAY reads back unescaped.